The tests simulate key presses on LED controls through the same reflection call on OnKeyDown, written out in more than one test file. I want a single shared helper that every test calls, so the trick lives in one place and new keyboard tests can reuse it.

Right now one test class keeps its own private PressKey that uses reflection to invoke Control's non-public OnKeyDown with a KeyEventArgs, and that class imports System.Reflection only for this. Another test helper that types digits into an LED inlines the identical GetMethod("OnKeyDown", ...) call inside its loop. TestUser already serves as the home for shared UI helpers such as finding a control by name and enumerating AllControls, so a public static PressKey(Control, Keys) fits there. Going through OnKeyDown means the control's KeyDown handling runs as if the key had arrived. An actual SendKeys-style approach would need focus and a message loop, which is too fragile for unit tests.

Next I update both callers to call TestUser.PressKey, delete the private copy, and drop the now-unused System.Reflection using. Inside TestUser I write out the BindingFlags with the full namespace, so I don't need a new using. Behaviour should stay exactly the same. The existing tests are enough to pin that down: digit entry sets the clock to 0:12:34, Down gives "11:34", and Delete clears the text.